When the pig is dragged and the cursor sits exactly on the launch point, the pig's position comes out broken instead of a real location, probably NaN. In that one case the pig should rest on the launch point. Otherwise it should stay on the 10 to 60 pixel ring.

ClampPosition takes the offset v = PivitPoint - position and scales it by MathHelper.Clamp(v.Length(), 10f, 60f) / v.Length(). When the cursor is exactly on PivitPoint, v is zero. The length is then 0, so the scale is 10/0 and works out to infinity. Multiplying the zero components by it gives NaN. That NaN result is multiplied by ViewToPhysics and goes straight into pig.Position during the drag. A zero offset has no direction, so there is no sensible point on the ring to snap to. I could clamp the length in the divisor to a small epsilon, but that still picks no direction. It is cleaner to check for v == Vector2.Zero first and return PivitPoint as it is. This also means the comment at the drag site, which says the pig always stays on the ring, needs updating, and I'll note the zero case in ClampPosition's comment too.

For the test, I'll extend the existing drag test. After the cursor is at (65,385), I'll move it a further 5 pixels right, which probably puts it on the launch point. Then I'll assert that the pig's view position equals PivitPoint exactly, not NaN.